When an array's coded protection is built, the converter lookup forces the array's data member to be treated as an interface member. This needlessly ties the array handling to one member kind. It should read the operand type from the data member as given, so arrays are handled the same way whatever kind of member backs them.

When the converter is chosen for the array, the code casts this.DataMember to IInterfaceMember just to reach TypeData.OperandType. The declared type of DataMember probably already exposes TypeData, so the cast adds nothing when it succeeds. If the member is ever some other implementation, though, the cast throws before any child is converted. Using this.DataMember.TypeData.OperandType directly gives the same operand type for interface members and drops the hidden assumption. I would rather do that than add a type check with a fallback, because that fallback would only have to repeat the same property access.

Everything after the lookup stays as it is. One converter from m_FailsafeCodedProtectionFactory is reused for every child, children are written in insertion order, and a later child for the same member overwrites an earlier one. I still need to confirm that the declared type's TypeData is the same object the interface view returns. A test should check that an array backed by an interface member gets the same operand type, and so the same converter and output, as before. It should also check that a non-interface data member no longer fails at this point.